The bat-base analysis wizard no longer builds against the current shared enumerations and GIS helpers. It still uses older names for the data-source mode and the help context, and its shape-file opening call no longer resolves cleanly. The sibling export and analysis wizards have already been brought in line. This wizard should compile again and keep its behaviour. "Database" stays database, and every other state still means the active filter. Shape files open through the shared GIS helper. The help button opens the general help topic for every analysis type.

Right now `DataSourceModus` returns `eDataSourceMode.DataBase` when `optDataBase` is checked. In every other state it returns `eDataSourceMode.Filter`, including when nothing is checked. The shape-file checks open the file with an unqualified `clsFunctions.OpenShapeFile`, both in the validation path and in the routine that loads the shape's fields. The help handler's `Select Case` over `AnalysisType` calls `_App.System.ShowHelp` with `eHelpContext.Main` in every branch, including `Case Else`.

The shared enums have moved to a consistent set of member names. The other wizards now use `DataBase`, `ActiveFilter` and `EmptyDataBase` for the data-source mode, and descriptive help contexts such as `Exportfunktionen` or `Auswertung_Allgemein`. `Filter` and `Main` are old names this form still depends on, so it breaks the build. The unqualified `clsFunctions` probably now clashes with another class of that name in scope, or resolves to the wrong one. `frmAssiAnalysis` solves the same shape-opening problem by spelling out `NORNERIO.Standard.GIS.clsFunctions.OpenShapeFile`, so I'll do the same at both call sites.

I could add an `Imports` alias for the GIS class instead. I'd rather match the sibling form, so the same call reads the same way across the analysis wizards and no import can steer it somewhere else again. For the help topic I'm mapping `Main` to `eHelpContext.Allgemeines`, the general topic. I'm leaving the `Select Case` in place even though every branch is identical. It keeps a ready slot for each analysis type if they later get their own topics, and collapsing it is not what this task is about.

The mode rename has to keep the semantics exactly. The existing comment says any state other than `optDataBase` being checked counts as the current filter, so the `Else` branch moves to `ActiveFilter` as it stands. I won't add a separate empty-database state here, even though the bird-base export has one via `optNoData`, because this form has no such option in the code I'm touching. The shape-check order matters too. Existence, opening, polygon type, EPSG and field each depend on the previous step, so only the method reference changes. The `Shape Is Nothing` message and the early `Exit Sub` in the field loader stay as they are.

Other places in this project may still compare `DataSourceModus` against `eDataSourceMode.Filter`. Anything that switches on this wizard's result to choose between the whole table and the filtered set is a likely spot. Those places still need a look and must move to `ActiveFilter` in the same change, or the build stays broken. Other remaining uses of `eHelpContext.Main` and of the unqualified `clsFunctions` elsewhere also need checking.

A test should pin down three things. `DataSourceModus` returns `DataBase` with `optDataBase` checked and `ActiveFilter` otherwise, including when no option is checked. Opening a path that exists but can't be read as a shape still shows the "konnte nicht geöffnet werden" message rather than throwing. The help request asks for `Allgemeines` for each value of `AnalysisType`, `Case Else` included.